Updating an MRR cluster with a body that contains only the cluster id, name and active flag currently breaks the record. The creation and audit values get overwritten instead of kept. An empty mapping list makes the update report failure instead of simply clearing the cluster's prices. Partial updates should keep CreatedBy and creation data. An empty mapping list should succeed and leave no prices.

Right now the cluster update loads the stored row into EAttribute and sets ModifiedBy and ModifiedDate on it. It then calls SetValues with the incoming mRRCluster, which wipes those two fields again. It also overwrites CreatedBy, CreatedDate and IsValid with whatever the body carried, defaults included. My fix is to fill the incoming object before copying it onto the entity. ClusterName and IsActive come from the query parameters. The creation fields and IsValid are copied from the stored row, and ModifiedBy is set to LoginUserId with a fresh UTC date. I prefer this to dropping SetValues and assigning fields one by one, because any other columns still flow through from the body.

The mapping step deserializes MappingData and adds the rows. It only commits when SaveChangesAsync reports changes, so "[]" saves nothing and the call fails. I'll also treat an empty list as success, and do the same in the add path. A test should post a minimal body with MappingData=[]. It should then check that CreatedBy and ModifiedBy both equal the user and that the mapping list comes back empty.